The view models in SyneTia.ViewModel use meaningless member names for fields and helper methods, such as gmqGyfqfbF, Vd1GWgKN2U and ApTMSUsOct. This makes the export, batch-edit and reload logic hard to read and hard to maintain. Each name should say what it holds or does, and runtime behaviour should stay exactly the same.

In this file the export path checks gmqGyfqfbF.Count for an empty list before showing the "请优先加载所需导出的数据" notice. The batch-edit setup assigns Vd1GWgKN2U to EntityAttribute. After a batch edit, the reload clears IsAllSelected, calls ApTMSUsOct(), and then queries the table again. The other view models read and write the same members, so I am renaming them across the project as one consistent set. Vd1GWgKN2U holds the result of GetEntityColums, so it becomes _entityAttribute. ApTMSUsOct becomes ClearSelection, and gmqGyfqfbF becomes _dataCollection. Elsewhere SSIGRykOQX, uGPGaXeTm8 and vv0GuUN0cH get the same treatment.

This is a rename only, so I am leaving the logic alone. That includes the doubled QueryTable call, which runs once through Dispatcher.Invoke and once directly. That call is worth a separate look later. Every declaration, constructor initialiser and reference has to change together, or the build breaks. There are probably more uses in files I have not opened yet, and I still need to search for them. Some odd names such as RR6GKqdEG8 may be left for another pass. Tests should confirm that export on an empty list still shows only the notice, and that batch edit still gets the entity attributes and the row-count title.